The world generation editor form has no working editor for parameter sets. Choosing a set from the name list does nothing. There is no way to delete a set. The map size X/Y dropdowns don't write back to the set. Individual world-gen tags (General, Generation, Rejection) have no editing controls on their tab pages. When a set is loaded, the size, map checkboxes and tag values aren't shown, and nothing shows which tags a set actually writes to the file. Users need to switch between sets, edit their values, and delete unwanted sets, always keeping at least one.

The form already holds a worldGenFileManager that exposes ParamSets, CurrentParamSet, Tags, TagControls and DeleteCurrentParamSet. Its tab pages tabPageGeneral, tabPageGeneration and tabPageRejection exist, and so do the combo boxes and the PW map checkboxes. What I still need is the glue code that wires these into the form. I should check how the designer hooks up events and where the form's load or constructor would call a one-time builder. The handler names have to match what the designer expects.

The tag editor should be built once. I'll loop over worldGenFileManager.Tags and place one TagControl per tag on the page for its category, skipping the other categories. Those are already covered by the name, size and map controls. TagControl doesn't position itself, so I stack each new control just below the last control on its page, starting at top 3 with a 2-pixel gap. That only works if nothing else is on those pages, which I should confirm. I also register every control in worldGenFileManager.TagControls, so that refreshing and colouring can iterate over them later.

For selection, SelectedIndexChanged can fire with -1 when the items are cleared or a new name is typed, so I return early on a negative index. Otherwise I set CurrentParamSet from ParamSets at that index. I'm assuming the setter refreshes the tag editor; that needs a look. Then I colourize and sync. Syncing sets comboBoxParamSetName.SelectedIndex again, which re-enters the handler with the same index. That should be harmless because it just reassigns the same set, but I'll keep it in mind. Syncing skips the name combo when it has no items, since before the first import there is nothing to select. The size combos hold the DF sizes as strings, so I look up SizeX.ToString() in the items. A size that isn't listed gives -1, and the size handlers ignore -1, so an unusual size from the file survives.

Deleting refuses when fewer than two sets remain, because the program always needs one. After DeleteCurrentParamSet I rebuild the name list from the titles and select index 0. Selecting index 0 triggers the selection handler, which makes that set current. I still call ColorizeControls and SyncParameterSetToUI explicitly afterwards. I'm not certain that DeleteCurrentParamSet itself picks a new current set, so the explicit refresh keeps the UI consistent either way.

For colouring, each TagControl's ArgumentControls get PaleGreen when CurrentParamSet.Tags[TagIndex].Used is true, and SystemColors.Window otherwise. That relies on TagIndex, ArgumentControls and a Color property on ArgumentControl existing in those classes. I'll need to verify them, or add them alongside this work.

Tests should pin down several behaviours. Selecting each set shows its size and map flags, and the tags it uses turn green. Delete is a no-op when only one set remains. After a delete the list shrinks and the first set is shown. A map size missing from the list leaves the stored size unchanged. Clearing the name list doesn't throw or change the current set. Syncing the UI must not change any set values.